Adding a new checkbox or radio option in the typed options dialog breaks when the last existing option came from text entry and has no region. The new option should then be placed at the block's position with the default size, as if it were the first option.

Right now the add-option path in the typed options form works out the new region from the previous option's Region. It reads PositionX, PositionY, Height and Width straight off TypedFieldOptions[existingCount - 1].Region. A comment even says that region must not be null. Options kept from text entry do have a null Region, so this dereference fails. The fix is to read the previous region once into a local. When there are no options, or the last one has no region, I treat it as null and fall back to the block's PositionX/PositionY with a 0.025 height and 0.1 width. I could instead search back for the last option that has a region. But a text-entry option really does break the chain, so starting again at the block is simpler and easy to predict.

The offset then goes on top of the new region's copied position. That is why the test expects 0.305/0.405 with a 0.1 by 0.025 size. I'll extend the dialog test. It should seed the block with one option that has no region, add "Yes", and check the second option's region values. Other code that walks the option regions probably also needs a null check, such as the template page shifting, so that needs a look too.